When a control face's background bitmap is updated, the face should end up holding its own copy of the source bitmap. Today it can end up with the caller's bitmap handle instead. Releasing one then breaks the other, so the face must own a separate handle.

The update path in Module1 calls CopyImage on the source handle with zero width and height and flag 4. That flag, LR_COPYRETURNORG as I read it, lets CopyImage hand back the original handle when no resize is needed. With zero dimensions that is always the case. So the face's m_pbmpBkgd gets the caller's m_hObject and not a copy, which defeats the comment saying the face keeps its own copy. Later the old handle is released through dld before the new one is attached. Because the handles are shared, that release can destroy a bitmap the caller still owns, or the caller's cleanup can destroy the face's.

The fix is to pass 0 as the flags so CopyImage always makes a real copy. I don't want to keep the flag and compare handles afterwards, because that only adds a special case. The null-source path is unchanged, and the existing tuple assertion still expects 0 for it. The test should pin down that UpdateBackgroundBitmap returns 1 and that face->m_pbmpBkgd->m_hObject differs from bmp->m_hObject. The existing chained assertions then run after this first update.